Many screens decide what to show for a plant by comparing its PLANT_TYPE against names such as DF1, HJB_PLANT, KO1, PULP or TYPE_GRAIN. Each of these names has its own number, so a plant of one of the login tree's four kinds (liquid feeding, liquid minerals, dry feeding, mill) never matches them. Those branches never run, and the panels, tasks, tooltips and selectors meant for that kind never appear. Each name a screen uses for one of these kinds should match plants of that kind, so every screen shows the right parts for the plants a farm actually has.

Today PLANT_TYPE is a flat list of int-backed names, and almost every member has its own number. The only exceptions are LIQUID_FEED and LIQUID_FEEDING. Both already equal SINGLEPATH, and their comments explain why: the plant picture and the login tree use those names, and the plant server reports liquid feeding plants as SINGLEPATH. The four plant kinds of the login tree are SINGLEPATH (127), LIQUID_MINERALS (74), DRY_FEEDING (31) and MILL (86). Every other name keeps its own value, such as BIOFILT at 4, BIRD_FARM at 7, TYPE_MILASSES_OR_2_LIQUIDS at 145 and WEIGHT at 148.

The problem is that the screens use many of those other names as the test for one of the four kinds. The comments I plan to write record where. Scales shows pnlDF for TYPE_GROUNDNUT and pnlMill for TYPE_GRAIN. Manual operation builds the mix silo selectors for PULP. I/O shows the liquid minerals tasks for LIQUIDMINERALS. Users offers the pen and pipe screens for MIXER. Because those names hold distinct numbers, a plant whose type is one of the four kinds never equals them, so the branch is dead. LIQUID_FEEDING was fixed this way already, and I want to extend the same treatment.

I set each name to the kind that its screens show, and I put a short comment above it naming the code that led to the choice. The other approach would be to rewrite every comparison across StartForm, ScalesCC, ManuelCC, InputOutputCC, PrintEntityDialog, UserDataCC and the rest so they test the four kind names. That touches many files, and it drops the intent each name carries. Aliasing in the enum keeps the change in one place. Some choices need care. PC3 becomes SINGLEPATH, not MILL, because each liquid feeding tank has its own mill and ScaleSettings. PLAN becomes SINGLEPATH because FARROWROOM, not PLAN, is the pen layout with the mix silo. HJB_PLANT and IxvaRio_BATCH become LIQUID_MINERALS because their events print without scale, program process and step. I also need to update the summary comment to state the rule and to warn that ToString() now returns just one of the names for an aliased value.

Several edge cases still need a look. A switch that has a case for a kind and a case for one of its aliases will no longer compile because of duplicate labels, for example DRY_FEEDING together with DF1 or PULP. I need to find every such switch and merge the cases. Dictionaries or sets keyed by PLANT_TYPE could now collide. Any code that writes Enum names as strings gets an unspecified name for an aliased value, which probably matters for logging or persistence. The enum says values are stored as ints and the numbers must be kept. The old numbers such as 24, 25 and 30 will no longer have names, so I need to check whether any stored rows or messages carry those numbers and would now show up as unnamed values.

Parsing still works by name. Enum.Parse of "DF1" gives DRY_FEEDING's value, which is the point of the change. The four kind values themselves and every member I leave alone keep their numbers. That includes the comment that keeps LIQUID_FEED and LIQUID_FEEDING on SINGLEPATH.

A test should check that each aliased name equals its intended kind. For example, DF1, PULP and FARROWROOM equal DRY_FEEDING, KO1 and MIXER equal SINGLEPATH, SCALE and MMC_G equal LIQUID_MINERALS, and GROUPCONTROLLER and TYPE_GRAIN equal MILL. It should also check that SINGLEPATH is still 127, LIQUID_MINERALS 74, DRY_FEEDING 31 and MILL 86, and that parsing an alias name returns its kind.